The selection tests for the stiffened deck repeat the same setup in every test: open the deck model, pick the deck's plates and beams as the selection, build a panel finder that uses it, then find and analyse the sections. Only the first test checks that finding the sections succeeds. The others carry on silently if it fails, and then break later with a confusing message. Each test should show only what it checks, set the deck up the same way as the others, and stop with a clear failure when the section search fails.

Four tests in this class open stiffened_deck.txt and then run the same seven-statement setup. They create an element set with tools.Elements(), add elements 1 to 8 and 11 to 14, wrap it in a StiffenedPanelFinder, set PanelFinderSettings.UseSelection to true, assign the finder to tools.StiffenedPanelFinder, call FindAllSections(tools.Model, null, false), and then AnalyzeAllSections(tools.Model, null). FindsTheDeckSectionItsPanelPlateAndStiffener wraps the FindAllSections call in Assert.True. SplittingAStiffenerUsesOnlyThePickedElementsOfIt, SplittingAPlateUsesOnlyThePickedElementsOfIt and SectionGirderPlotShowsOnlyTheGirders call it and ignore the result.

That difference is the real defect. If the search ever returns false, three of the tests go on to analyse nothing and fail further down, for example on GetAllStiffeners().Single() or Assert.Single over the sections. That message points at the behaviour under test rather than at the setup that broke. The copies can also drift apart without anyone noticing, for instance when one element list gets edited and the others do not.

I'm going to pull the setup into a private static helper, AnalyzedDeck(CallerModel tools), which returns the analysed finder. It will keep Assert.True around FindAllSections, so every caller gets the stronger check. It also keeps the assignment to tools.StiffenedPanelFinder, which the split and plot tests probably depend on through the model's context. A one-line comment will say that it searches and analyses the deck's plates and beams as the user's selection.

I considered a class fixture or a constructor that builds the finder once. That does not fit here. Every test opens its own model through CallerModel.Open and then changes it: the split tests change stiffeners and plates, and the plate test sets femap.FemapSession.PickIds. Sharing one model across tests would couple them. A plain helper that takes the freshly opened tools leaves each test in charge of opening its own model. The same pattern is being used in another selection test class, where two frame sections are built by a shared helper, so this keeps the two classes consistent.

The opening of each test stays the same. Each one still calls CallerModel.Open("Selection", "stiffened_deck.txt") and then calls AnalyzedDeck(tools). The helper takes the CallerModel rather than opening the model itself, which keeps the file name visible in each test. The element ids stay exactly 1 to 8 and 11 to 14. Element 9, the wall, stays out of the selection, because FindsTheDeckSectionItsPanelPlateAndStiffener asserts that GetPlatesByElementsIdsAnyInPlate finds nothing for it and the plate split test relies on it being outside the deck plate. Asserting inside a helper is fine with xUnit, since the failure still reports against the calling test.

There is nothing new to test. Each of the four tests now also pins down that the section search succeeds on this model with UseSelection set. What each test checks afterwards stays the same: the single Deck section at coordinate 0, splitting the stiffener with the picked elements 11, 1, 2 and 13, splitting the plate with picks 1 and 9, and the girder-only plot. All four should still pass, and a failing search should now fail at the assertion in the helper.